When I open an item's card from a supplier's item list (Suppliers, Item List, Edit), the supplier Add on that card does not behave the way it does when the card is opened elsewhere. Choosing the supplier that is already listed should be refused with the usual duplicate-supplier message. Choosing a different supplier should put its row in the supplier grid straight away. Closing the card after that should ask whether to save the changes. Right now this path cannot be relied on, so users can end up with duplicate or missing supplier rows on items they edit from a supplier's list.

The existing J70 test drives the path from a supplier's item list into the item card. It selects SUP-P in the supplier grid, opens the item list, edits PAD's supplier cost and reopens the card. On the reopened card it reads the single ugSupl row and checks that Cost2 and Primary are right, then clicks CLOSE. It also asserts that no messages were raised at all. So it only covers reading the card. The card's supplier Add is never exercised on this path, and that is where the behaviour needs to be fixed and then held in place.

The fix itself belongs in the card and supplier-list code, in other files that I still need to look at. Probably the card opened from frmSupplierItem is set up differently from the usual entry point: its supplier grid or the duplicate check is not wired the same way. That would explain why Add either misses the duplicate or does not show the new row. Whatever the cause turns out to be, the test should describe the outcome a user sees, not the mechanism.

I am extending J70 rather than writing a new test because the card is already open with exactly one supplier row, and SUP-P is known to be primary. That is the right starting state. I add a second supplier, SUP-Q ("Quill works"), and keep its ID in `other`. On the reopened card I queue a frmSupplierList handler that finds SUP-P by ID and presses cmdSelect, queue an OK for the expected message, and press cmdSuplAdd. Then I queue a handler that finds SUP-Q, press cmdSuplAdd again, call Application.DoEvents so the grid can refresh, and record the ugSupl row count in `added`. Closing a card with an unsaved row should prompt, so I queue a No before clicking CLOSE. Answering No keeps the later database checks on SupplierList unaffected by the extra row.

Ordering matters. user.On and user.OnMessage register handlers for forms and dialogs that appear later, so each handler has to be queued before the press that triggers it. Otherwise the duplicate dialog or the save prompt would block the test or fall to the wrong handler. The Assert.True around FindByID also guards against the list failing to locate a supplier. If it did, cmdSelect would silently pick something else and the row count would mean nothing.

The final assertions change to match. The empty-messages check becomes an exact sequence of two messages: AppResource.VAL_FOR_DUPLICATE_SUPPLIER first, then "Do you want to save the changes?". This pins both that the duplicate is refused and that the second Add counts as a pending change. The new `added` must equal 2, meaning the original SUP-P row plus SUP-Q, with no second SUP-P row. The other checks stay as they are: the SupplierList cost of 1.4, minimum order 6, reorder number PAD-1, the shown cost and primary flag, zero remaining costs, and the revalued HQ-70 order with its unit cost.

I also update the doc comment on J70 to say that an Add of the listed supplier on that card says it is listed, and that the next Add shows its row. That way the scenario description stays in step with what the test drives.